FSMTransaction can be built empty and then handed its states description data afterwards, which adds a second construction path and a setter that quietly ignores null. We want the machine to receive its description once, when it is constructed. Passing null should still give a valid machine with no states, where no transition is possible.

Right now the parameterless constructor builds an empty StatesDescriptionData by deserializing a fresh JsonDictionary and creates m_requisitesByState. The constructor that takes data chains to it and then calls SetStatesDescriptionData, and that method replaces the field only when its argument is non-null. So there are two constructors plus a public mutator, and a transaction's data can be swapped after requisites may already be tracked in m_requisitesByState. I'm folding this into a single constructor that takes the data. When the argument is null, it builds the same empty description as before, so existing callers that pass null keep the "no states, no transitions" behaviour. Then I'm dropping the setter.

Callers of new FSMTransaction() and of SetStatesDescriptionData probably exist elsewhere and will stop compiling. I need to find them and move the data into construction. A test should check that null data yields a machine where no state can be entered, and that supplied data is used as given.